Restoring parameters from the menu brings the saved colours back, but the main drawing area keeps the background colour it had before. This happens with both the folder restore and the XML restore. Until something else repaints it, the view shows the wrong background, and it looks as if the restore only partly worked. After either restore, the main view should show the restored background colour right away.

The two revert items in the backup/revert menu call RestoreParas(Ctrl, p) or ReadParaXml() and then show a message. Those calls reload ColorPen values such as Pen_BackGroundColor. Nothing pushes the new value onto pic_Main, though, so its BackColor stays at whatever was set earlier. The fix is to set pic_Main.BackColor to ColorPen.GetColor(ColorPen.Pen_BackGroundColor) in both handlers once the restore returns and before the message box. A message box is modal, so setting the colour first means the view is already right while the user reads the result. In the folder case I keep RestoreParas's result in a local so the order is clear. I also set the colour when the restore reports the folder was not found, because reapplying the current background does no harm. I keep this to the two menu handlers instead of adding a general refresh hook. The other colours are probably read when drawing, and only the back colour is cached on the control.

The existing XML restore test should drive the real menu item with PerformClick, not call ReadParaXml directly. It needs a form with InitRecordsParts run, and a timer that closes the message box. It should change Pen_BackGroundColor and pic_Main's colour first, then assert that the saved background comes back on the picture box.